A "video-group" element in a dynamic page layout becomes a single Media layer, and its list of frame paths is collected but not attached to anything. Each video group should be a container holding one media item per frame path, with each item sized like the group, so the frames can actually be used.

Right now a "video-group" element gets layer_type Media. The data branch for Media reads element.data.value as a JArray and adds each entry to photo_seqs, but nothing is built from that list, so the frame paths never reach the element tree. I want the group itself to act as a container and its frames to act as the media. So I'll mark the group as layertype.BG_Container and have the data branch check for BG_Container. In that branch I'll turn photo_seqs into ele_childs, one uiitem_base per path, each with layer_type Media, file_path set to the path, and the group's width and height.

Copying width and height from uia_ele only works if those are already set when the data is read. I need to confirm that before relying on it. BG_Container may already mean something in whatever draws or walks ele_childs, so that code probably needs a look to be sure a group with Media children gets handled right. A test should feed in a video-group with several paths and check that the container type is set, the children come out in the same order, and each child has the right path and size. An empty array should give an empty child list.